When a function's input unit is THz or eV, the value it is evaluated at comes out wrong. The THz and eV inputs need to be converted to vacuum wavelength in nm, the same way 1/cm inputs already are, so results match across units.

The `InputFilter` for the 1/cm branch is `Division(Scalar(1e7), X())`. That turns wavenumber into vacuum wavelength in nm, so the downstream function probably expects nm. The THz and eV branches divide X by a scalar instead. X/0.0299792458 converts THz to cm⁻¹, and X/0.00012398418743309972 converts eV to cm⁻¹. So both hand the function a wavenumber where it expects a wavelength. The eV comment already says "eV to nm_vac conversion", which shows the intended result.

My fix keeps the existing constants and chains them through the same 1e7/X step: λ[nm] = 1e7·k/X. For THz that gives 1e7·29.9792458/1000 = 299792.458/X, which is c expressed in nm·THz. For eV it gives 1e7·0.00012398418743309972 ≈ 1239.84/X, which is hc in eV·nm. I write the products inline so the link to the old cm⁻¹ factors stays visible. X = 0 now divides by zero, as the 1/cm branch already does. A test should check that 1 THz maps to about 299792.458 nm and 1 eV to about 1239.84 nm, and that 1/cm is unchanged.